In the helper that turns an OperationError response into a ServiceFault, the local holding the error description is named `descri`. That abbreviation reads like a typo and makes the fault-building code harder to follow. It should be renamed to a clear, full name, with behaviour left exactly as it is.

Right now the method selects the OperationError nodes and seeds `errorcode` and `descri` with the E99017 defaults from ErrorCodes and ErrorMessages. Inside a try block it overwrites both with the inner text of the first node's first and second child nodes, and the catch swallows any exception so any value not yet overwritten keeps its default. It then builds a ServiceFault from these values plus the collected errors string and throws it as a FaultException. The name `descri` is only an odd truncation. I'm renaming it to `description` because that matches the ServiceFault argument it feeds and reads naturally beside `errorcode`.

The variable is local, so the rename reaches only its declaration, its assignment in the try block and its use in the ServiceFault constructor. Nothing outside the method changes. No new test is needed. Existing tests that check the fault code and message, for both a populated OperationError and a malformed one that falls back to E99017, should pass unchanged.